The scene setup has more public entry points than the game needs. Registration is a separate public step that only Start calls, so the start-up path is spread out and easy to misuse. Everything should happen from the single Start entry point, in a fixed order where the menu's registration comes before the levels'.

Right now Scenes.Start seeds Random with 7, sets the resolution, and calls RegisterAll. RegisterAll is public and calls MenuScene.Register and then Levels.Register. After that, Start loads Boot, runs a frame, and loads Menu. The helper adds nothing except one more public name. The header comment in Kit points readers to "Scenes.RegisterAll" to explain the ordering, and that comment is being trimmed along with unused Kit overloads. So I'm folding the two calls directly into Start and deleting RegisterAll.

The order is the thing that matters. The levels use things the menu sets up, such as its managers prefab and fade control. So MenuScene.Register has to run before Levels.Register. I'll say this in Start's comment so the ordering note isn't lost. Any other caller of RegisterAll still needs a search to confirm there is none. A test should check that after Start the Menu scene is loaded and the level scenes resolve. That shows both registrations ran.